The measurement value labels in the 3D view ignore the value-visibility setting whenever the scene is redrawn: every label comes back visible. Redraws should show or hide each label according to what MeasurementValuesVisibility selects, so the user's choice survives a refresh.

DrawPointValue wraps each value label in a ModelUIElement3D but never sets its Visibility, so the label takes the default and shows up visible. OnMouseDown1 hit-tests for exactly that type and toggles a label's visibility on click. The comment there says that hidden labels simply come back on the next redraw. So on a rebuild any hiding is lost and every value is drawn again, no matter what the setting says. The flag blnIsValueVisible, which is in scope at that point, probably already carries the decision derived from MeasurementValuesVisibility. I still need to check how it is computed.

I want to keep creating the element and set its Visibility when I construct it, using Visible or Hidden. I do not want to skip the element, because then there would be no object left for the click toggle to act on. I also prefer this to a separate pass over the children after drawing. The comment in OnMouseDown1 needs a new wording so it says that a redraw restores the state chosen by the setting. A test should check that, after a redraw with the setting off, the labels come back Hidden, and with the setting on they come back Visible.